The test that converts an old save's crystals into cookies only simulates a save from before the gems exchange. Such saves also predate the first doll's cut scene. The test should cover that state and confirm the map loads its dolls and finishes the cut scene after the conversion.

The test `A_save_from_before_the_gems_exchange_turns_its_crystals_into_cookies_once` enters the map, marks crystals as not yet recalculated, saves, relaunches and boots. It then checks that cookies rose by ten per crystal, that crystals are zero and that no `GoodbuyGemsPopupController` appears. A real save that old probably also predates the first doll's cut scene. The test leaves `MotivationSystem.Instance.IsShowFirstDoll` as it is, so it never exercises the conversion alongside that first-doll flow. A bug where the two interact would pass unnoticed.

Before saving, I set `IsShowFirstDoll` to false next to the crystals flag, with a comment noting that both describe the old save. The cookie and crystal assertions stay as they are. At the end I add a wait through `Player.RunUntil`, with a 90 second limit, until `Map.MapController.dollsMapDict` has entries and `Map.CutScenesManager.IsCutScenePlayed` is false. That pins down that the map actually reaches a usable state. No other file needs to change.